In the tree view presenter, the branch that handles item-source nodes stores the tool provider's result in a local named `result_1`. That name says nothing about what the value holds, which makes this branch harder to read and maintain. The local should get a descriptive name. Behaviour must stay exactly the same.

In the item-source branch, the code calls GetToolItems on the IToolItemsProvider and keeps the return value in `result_1`. It then reads ToolsSourceInfos from that value into treeChildren, and passes the whole object to SetFiltersInAssembly together with toolAssembly and dalViewModel. The value carries two things: the child source infos, and the grouped filters that SetFiltersInAssembly consumes. Since the local is only a generic placeholder, a reader has to look up GetToolItems to learn what it is. I'll rename it `toolsSourceInfoAndGroupedFilters` so the name states both parts.

This is a rename only. The call arguments stay as they are, including the null check on itemsSourceInfo and the choice between UnknownMachineGroup and UnknownWorkpieceGroup, and so do the two statements that use the value. The variable is local to this block, so no other file needs changing. I could also rewrite the nearby comment or the redundant null check, but that would widen the change beyond readability, so I leave both alone. No new test is needed; the existing tree-building tests should still pass unchanged.